The AssetsGroups form's designer code calls BeginInit and EndInit directly on the error provider field Errp. The form should build and keep opening cleanly in the Windows Forms designer, with the init calls written the way the designer expects.

InitializeComponent on AssetsGroups calls this.Errp.BeginInit() before SuspendLayout and this.Errp.EndInit() after the SetChildIndex calls, just before ResumeLayout and PerformLayout. Errp is probably an ErrorProvider. ErrorProvider implements ISupportInitialize explicitly, so those methods are not part of its public surface. Calling them directly on the field probably fails to compile, or at least does not match what the designer writes and reads back. The fix is to cast Errp to System.ComponentModel.ISupportInitialize for both calls. That is the standard designer form, and the serializer round-trips it.

I am not adding a wrapper method or changing the field's type, because the designer would overwrite either one. The order stays the same: BeginInit comes right after the controls are created, and EndInit comes before layout resumes. I should check whether other forms that derive from the same base have the same direct calls. The test is that the form compiles, opens in the designer, and Errp still shows errors at runtime.